In the soldier menu, pressing the delete button and confirming does not release the selected hero. The hero stays in the bag, the bag count does not drop, and no reward tip appears. Releasing from the menu should work like releasing from the full soldier list: the hero is removed, the bag count drops by one, and the reward message for a release is shown, not the church dedication wording. After the release, reopening the soldier list should no longer show the released hero, and other heroes should still be listed.

The menu's result handler has branches for results such as "constellOpen" and one that sends the selected soldier id. It has no branch for "delok", which the confirm dialog on the delete button returns, so nothing is sent. The response handler reads a type byte and handles MSG_HALL_DELSOLDIER, the church dedication. It reads the flag, computes the reward from Configration.SoldierSacrificeReward by star and level, multiplied by breakthrough + 1, builds the tip from the cs_ChurchMediator_402 strings, and removes the hero. It has no handling for MSG_HALL_DEL_MULTI_SOLDIER, the release the soldier list uses.

For "delok" I plan to send MSG_HALL_DEL_MULTI_SOLDIER with a count byte of 1 and gameStatus.soldierId. I will not send MSG_HALL_DELSOLDIER, because that is the dedication and the player asked for a release. The server probably treats the two differently, but I still need to confirm that. The difficulty is that AllSoldierListMediator stays open under the menu and also listens for MSG_HALL_DEL_MULTI_SOLDIER, so it would take this reply as its own. To prevent that, "delok" removes the list mediator before it sends. In the response switch, the multi-release case shares the dedication body only when the list mediator is not registered, using a `when !Facade.HasMediator(...)` guard. A release that the open list sends therefore stays with the list. This depends on MSG_Define values being constants that can serve as case labels, which I should check.

Inside the shared body, only the tip text differs. I pick the key prefix by type: cs_ChurchMediator_402_ for a dedication and cs_AllSoldierListMediator_176_ for a release. I add "0" and "1" for the two halves. The reward is still computed before the hero is removed, because it reads that hero's star, level and breakthrough, so the order matters here too. The byte flag is read the same way for both types.

A test should open the soldier menu on a hero, delete and confirm, then reopen the list. It should pin down that the bag count dropped by one, that the released hero is gone, and that another hero is still shown. It is also worth asserting that the menu does not show the church jump label. The bag counts in the existing tests probably need to follow the fixture's extra hero.